On devices whose system language uses a comma as the decimal separator (German, French, Russian and others), rhythm play breaks. Settings and chart data contain values like "0.05", and the game reads them according to the device's locale. Depending on the value, a read either throws or gives a number that is far off. Timing windows, star thresholds, note speed, fever multipliers and similar settings then come out wrong, or the loading of a song fails. These values should be read the same way on every device, whatever its regional settings, so that play behaves the same everywhere.

RhythmIcomCreater builds its configuration by walking a character stream into a buffer `s`. It then switches on a running counter `num` to decide which field gets the token. The float fields all go through `float.Parse(s)` with no format provider. These include the star-icon change thresholds and `outputStar`, the tap in/out timing windows, and the `colorDamage_*` values. The same holds for `hoseiNum`, `m_temp` and `m_speed`/`g_speed`, the rotate element and rotate time values, `rdjson.m_time` per note, the side-correction and icon-type corrections, combo corrections, `prefHosei`, `chapKeisu` and `feverScoreKeisu01` through `06`. Every one of those calls uses the current thread culture.

That is the cause. The data uses a period as the decimal mark, but in a culture such as de-DE the period is the group separator. So "0.05" either fails to parse or is read as a much larger number, depending on what the number style allows. Either way the timing windows and multipliers are broken. A parse failure also leaves the counter and buffer mid-record, so the rest of the file never loads. The integer fields are less exposed, because they carry no decimal point. I will not touch them here.

The fix I want is to pass `CultureInfo.InvariantCulture` at each float parse site, and to import `System.Globalization` at the top of the file. I did consider setting `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is a single line, but it quietly changes formatting app-wide. That includes any UI text that should honour the user's locale, and it depends on running before every parse on every thread. I also thought about a small helper wrapper. But the local pattern is a long switch of repeated `float.Parse(s)` calls, so an explicit argument at each call keeps every line self-describing, and it leaves no shared hidden state. `TryParse` would hide bad data in the file. The current behaviour throws on garbage, and I'd rather keep that and only remove the dependence on the locale.

There are some edge cases. Negative values matter in cases 2 and 3, where `fIn < 0` picks the default arrays. The invariant culture handles a leading minus the same way, so those branches still work. Where a value is parsed twice, as with `m_temp` and `hoseiNum`, or `m_speed` and `g_speed`, both calls need the provider. Otherwise the two copies could disagree on a comma-locale device.

This file isn't the only reader of this data. LivePractice parses the same star-icon and rhythm default settings, and it needs the identical treatment. So does everything else that turns server or asset text into floats: lyric times in KashiCreater, face and ambient keyframes in ChangeFace, ChangeAmbient and ModelObjectManager, skip rates in LiveStart_NW, play speed in GetSongData_NW, and group event numbers in LiveEnd_NW. I also want a project-wide search for bare `float.Parse`, `double.Parse` and `ToString()` on floats that get written back into data. A format round-trip would bring back the same bug.

For tests, I would set the thread culture to de-DE (and maybe fr-FR) and feed in a small settings string with fractional values like "0.05" and "-1". The check is that each target field holds exactly the expected float, and that the `fIn < 0` default path is taken. Running the same fixture under en-US must give identical results. A chart line with a fractional `m_time` should also load to the right note time under the comma locale.